The appointment fragment no longer builds against the current project. It still imports namespaces that are gone or have moved: the custom controls namespace and the PayPal express checkout namespace, which now lives at top level. It also calls WebHandler's photo upload with the old argument list. Appointment photo uploads need to compile and keep working as they did before.

At the moment this fragment imports TelleLio.AndroidNS.Controls and TelleLio.AndroidNS.PayPalExpressCheckout. The PayPal checkout types are now reached through a top-level PayPalExpressCheckout namespace, so I'll swap that import. The Controls import probably has nothing left that this file needs, but I should confirm nothing here resolves through it before I drop it. In the photo upload loop, UploadPhotoFor gets the auth, the fragment, the image name, the "image/png" mime type, the image and mAppointment.AppointmentId. The method now takes one more trailing parameter. I'll pass null so the call means what it meant before. I still need to check what that parameter stands for, and that null is the neutral choice and not something that changes where the photo is attached.

I'd rather pass null explicitly than add an overload to WebHandler. An overload could hide other call sites that still use the old shape. Other callers of UploadPhotoFor across the app probably need the same update, so I'll search for them. A test should show that an appointment photo upload still succeeds and still adds to uploadSuccessCount when ret.Success is true.